The EF Core model configuration classes in the infrastructure data layer are named after development phases: Phase1cModell, Phase2Modell, Phase4Modell. The DbContext comment still refers to "Phase 1c (Schicht 7)". These names say nothing about what each class configures, so anyone reading the branch store or the context has to open the class to learn that Phase2Modell covers Branchen and Aufgaben. The classes should be named after their content, and every place that uses them should read in those terms. Behaviour must not change.

The branch store uses Phase2Modell.Gewaehlt as the name of a bool shadow property on Branche. GewaehltAsync filters on it through EF.Property to find the selected branch. The save method reads the flag from the existing row before removing it. When a branch is being chosen, it clears the flag on every other branch, then sets it on the fresh copy. All of that logic stays as it is. Only the class holding the constant changes. That class also defines the Branchen and Aufgaben names, so VorlagenModell (templates) describes it better than a phase number.

I rename the classes themselves instead of adding aliases or wrapper classes. They are internal, so nothing outside the assembly depends on the old names. The other classes get names that match their content: GespraecheUndVorgaengeModell and WissenModell. The comment in OnModelCreating loses its phase reference. The call order of Konfigurieren stays the same, so the model should not change. The string values of the constants stay the same, so column and table names stay the same and no migration should be needed. It is still worth checking that no migration snapshot or raw SQL spells out the class names. While I'm here, I also tidy a couple of small things in related files: an unused soll_pk local and the badly named seiteOptionen variable in the SMTP sender.

A test should check that saving a branch with waehlen set makes it the only selected one and that GewaehltAsync returns its Schluessel. It should also check that re-saving a branch that was already selected keeps it selected.